In the LED table window of the dashboard editor, the fields that remember which LED row or LED activation row was right-clicked for deletion are named as if they held a copied item. No copy or paste happens with them. They only hold the row the context-menu delete acts on. The misleading name makes the delete logic harder to follow and suggests a clipboard feature that does not exist. The wanted outcome is that these fields are named for what they hold, and both delete actions behave exactly as they do today.

Right now the window keeps two private fields, CopiedLed and CopiedLedActivation. In the right-button handlers for DgLedTable and DgLedActivationTable, the item at rowIndex is cast to GalvozaLedVals or GalvozaLedActivationParam and stored in one of them. The handler then wires the menu item's Click to SupprimerLigne or SupprimerLigneLedParam. Those handlers read the field, remove the object from ListeLedTable or ListeLedActivationTable if it is there, commit and restart the edit, and set the field back to null. Nothing ever copies the object. The existing comment even says the row under the pointer is taken on every right-click so Delete acts on it.

The problem is only the name. "Copied" makes a reader look for a paste path or a clipboard. It also hides the real job: remembering the row for a pending delete. I want the names to say that, so I'm renaming them to SelectedLed and SelectedLedActivation. They stay the same types and stay fields of the window.

I considered other options. I could drop the fields and have the delete handlers work out the row again from rowIndex. But rowIndex is one shared field for both grids, and re-reading it at click time could act on a different row than the one the menu opened on. I could also pass the item through the menu item's Tag or a closure. Both change behaviour and how the handlers are wired, which is more than this needs. A straight rename keeps every path as it is, including the null checks and the reset to null after a delete or a refused delete.

The rename has to catch every use, or the build breaks. That means the declarations, the two right-click handlers, both delete handlers, the guard in SupprimerLigne, and the null resets in that guard and after the removal. The fields have no access modifier, so they are private to the class. Nothing outside this file can touch them, and XAML can't bind to them. I still want to search the whole file for any other "Copied" mention, such as a copy handler or comment I haven't looked at, so nothing is missed or left half-renamed. The unrelated field led stays as it is.

Behaviour to keep: SupprimerLigne refuses the delete and shows "You can't delete the first sixteen LEDs" in two cases. One is when DgLedTable.Items.Count is at most maxLeds + 1. The other is when the stored LED's index in ListeLedTable is below maxLeds. In both cases it clears the field. maxLeds is probably sixteen, given the message, but I'm not relying on that. SupprimerLigneLedParam still rebuilds the combo entries after a removal, because later names shift to smaller keys.

A test should confirm that nothing visible changed. Right-clicking a row past the protected range and choosing delete removes exactly that item. Right-clicking one of the first maxLeds rows shows the refusal message and removes nothing. A second delete without a new right-click does nothing, because the field was cleared. Deleting an activation row still refreshes the combos.